The map block editor opens with nothing to pick from. Its lists of map blocks, tiles, tile decorations and static objects stay empty because the loading steps do nothing. The editor should fill each list from the data files in the matching project folder, always in the same order. The tile palette and the map view also need to load any listed file through Resources, so maps can be opened, painted and saved.

Right now `loadMapBlocks`, `loadTiles`, `loadTileDecos` and `loadStaticObjects` are empty bodies, so `m_mapBlockPathList`, `m_mapTilePathList`, `m_mapTileDecoPathList` and `m_mapStaticObjPathList` never get filled. All four need the same thing, so I'll give them one shared helper. It lists the `*.json` files in a folder with `Directory.GetFiles` and sorts them with `StringComparer.Ordinal`. The filesystem doesn't promise any order, and an ordinal sort gives the same palette order on every machine and culture. The folder constants may use backslashes (probably), so I'll turn those into `Path.DirectorySeparatorChar` before listing. That way it also works off Windows.

The lists hold file paths, but `MapTileList.LoadList` and `MapEditView.OpenMap` load through `Resources.Load`, which wants a path relative to the Resources folder with no extension. I'll add a public static conversion here so both callers share it. It normalises slashes to '/', keeps what follows "Resources/", and drops the extension found by `Path.GetExtension`. A test should check that "Assets/Game/Resources/Map/Tile/Floor.json" becomes "Map/Tile/Floor". It should also check that backslash input gives the same result, and that listing returns only .json files in ordinal order.